Across the ReqPro7 COM interop interfaces, the type-library attributes give their flags as bare hex numbers, sometimes cast to short and sometimes not, for example TypeLibType((short) 0x10d0) on _Package, _Permission and _Permissions, and TypeLibFunc((short) 0x40) on hidden members. Nobody can tell from reading them which interfaces are hidden or dual, or which members are hidden, without decoding the bits. I want these attributes written so the flags can be read by name. Every interface and member must keep exactly the same flag values, so COM dispatch and browsing behave as they do now.

Right now _Package, _Permission and _Permissions carry TypeLibType((short) 0x10d0), and the hidden GetEnumerator and Add members on _Permissions carry TypeLibFunc((short) 0x40). Other interfaces in the library use the same numbers, some with the short cast and some with a plain 0x40. The comment on Document___v0 even has to explain that "TypeLibFunc 0x40 marks hidden members", which shows that the numbers don't explain themselves.

Both attributes have constructors that take the framework enums TypeLibTypeFlags and TypeLibFuncFlags, so I can spell the values by name. Writing the same short with a named constant or a comment would still leave every call site disagreeing on form. For the type flags, 0x10d0 breaks down as FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). For _Project, 0x10c0 is the same set without FHidden. The 0x10 on View and Document___v0 is FHidden alone. For the function flags, 0x40 is TypeLibFuncFlags.FHidden. One thing to watch: 0x40 means FDual for types but FHidden for functions. I have to decode each number against the enum for its own attribute, not by pattern. I also leave attribute order and argument positions as they are, so the edit stays easy to review.

These attributes only record metadata. They don't shape the vtable or the dispatch. The DispIds, member order and marshaling stay untouched, and the comments warning that reordering breaks calls still apply unchanged. The work is mechanical but spread wide. Every interop interface in the namespace that uses these numeric forms needs the same treatment, including ones I haven't opened yet, and the Document___v0 comment should name FHidden instead of the number.

A test should reflect over every interface in the IBM.Rational.ReqPro7 namespace. For _Package, _Permission and _Permissions it should assert that TypeLibTypeAttribute.Value equals 0x10d0, and it should check the values on _Project, View and Document___v0 too. It should also assert that TypeLibFuncAttribute.Value is 0x40 on _Permissions.GetEnumerator, _Permissions.Add and the hidden accessors. Pinning the raw numbers shows that the flag values have not drifted.